The hand-written protobuf serializers for the hero tables are hard to read. Almost every branch first stores its condition in a throwaway boolean called `flag`, `flag2` and so on, and then tests that boolean on the next line. When reviewing the Read and Write methods I have to map each numbered flag back to its meaning, which hides the real logic: null checks, subtype guards, list presence and packed-float detection. I want these methods to state their conditions directly. Serialization and deserialization must stay byte-for-byte identical.

The Read and Write methods for HeroSoulMoneyStruct, HeroStruct, HeroStruct.Common_frag, HeroTalent, HeroTalentFactor, HeroTalentFactorRecord, HeroTalentFactorStruct, HeroTalentNew and HeroTalentNewRecord all follow one pattern. A condition is computed into a local boolean with a numbered name, and that boolean is tested in the `if` directly below. The conditions come in a few kinds. One is `a == null`, which triggers creating the instance lazily and registering it through `ProtoReader.NoteObject`. Another is the exact-type guard `a.GetType() != typeof(...)`, which leads to `TypeModel.ThrowUnexpectedSubtype`. The rest are non-null checks on `version` and on the `records`, `factor`, `materials` and `attr_inc` lists, plus the packed-float test `b.WireType != ProtoBuf.WireType.String` in HeroTalentFactorRecord.

The names carry no meaning. Each one is only a position counter inside its method, so `flag3` means a list null check in one method and something different in another. A reader has to jump back a line to learn what is being tested. Nothing is wrong with the behaviour. The cost is all in reading and reviewing, and these methods hold careful details worth seeing plainly, such as the fallback at the end of Read that returns an empty object and not null.

My plan is to put each condition straight into its `if` and drop the local. Before doing that I check that this is purely mechanical. Each flag is assigned once and read once, in the very next statement, or with only a comment between them. No other code runs between computing the value and testing it, so evaluation order and timing stay the same. None of the expressions has side effects. `GetType()` is pure, and reading `b.WireType` only returns the current state. `a.GetType()` is already evaluated again in the throw call, so inlining the guard adds no new work to matter. I keep the existing comments above the `if` they describe, because some of them explain real behaviour, such as NoteObject registering the instance before any field is read.

I considered two bigger changes. One is to give the flags meaningful names. The other is to pull the repeated "create if null, NoteObject, assign" block into a shared helper. Descriptive names would still leave a needless extra line at every branch. A helper would change the structure of code where the order of the NoteObject call relative to field reads matters, and that is more risk than a cleanup should take. Inlining is the smallest change that makes the conditions readable. The same tidy-up goes through the sibling serializers. There, single-use value locals such as `cd`, `timeout`, `range`, `serialize_type` and `selector` are read from the object right where they are passed to WriteSingle, WriteUInt32 or WriteInt32. Other serializers in the project probably still follow the same old pattern and need a look.

Some edge cases need checking after the edit. Read on an empty message must still return a fresh, non-null instance through the final `a == null` branch. A caller-supplied instance must still be filled in place. A subclass passed to Write must still throw. A null `records` list must still write nothing, and the loop that reads field 4 must still create the list when `a.records` is null. For HeroTalentFactorRecord, both a packed block with wire type String and one-float-per-header input must still decode.

The tests should be round-trip tests on representative instances of each type. They should assert that the bytes Write produces are identical to a known-good encoding, and that Read restores the same field values and Specified flags. I would add cases for an empty payload returning non-null, for an unexpected subtype raising the error, for null and empty lists, and for both packed and unpacked `factor` floats.